When a string property is written as 8-bit text and contains characters above 0x7F, the serializer encodes it as ASCII, so those characters are lost and come back as question marks. Such values should keep their original text when read back. A Unicode value written under the same id should still take precedence.

In PropertyContextSerializer, the string case treats Unicode and 8-bit property types the same until encoding. Only MailApiPropertyType.Unicode goes through Encoding.Unicode, and everything else goes through Encoding.ASCII. ASCII turns every character above '\u007f' into '?', so accented or non-Latin text in an 8-bit property is silently corrupted. I could switch to a code page encoding, but the type code has no code page attached, and I don't know how readers would interpret one. Promoting the property to Unicode avoids both problems: when the text has any character above 0x7F, I encode it as UTF-16 and also set `type` to the Unicode type, so readers decode it correctly.

There is one catch. If the same property list already holds a Unicode value with the same id, promoting would create a duplicate id and type pair. In that case I keep the ASCII path and accept the loss, because the Unicode copy carries the full text. Pure-ASCII strings still take the ASCII path. Tests should check three things: a non-ASCII 8-bit string reads back as Unicode with its exact text, a plain ASCII string stays 8-bit, and a Unicode sibling with the same id stops the promotion.